The purchase button, the company logo on the About page, and the online help and FAQ links do nothing useful when clicked. They should open their web addresses in the user's browser, because these are how users buy the product and get help.

Today each of these click handlers calls Process.Start with just the link: PurchaseButton_Click, pictureBox1_Click, OnlineLinkLabel_Click and FAQLinkLabel_Click. That overload treats the string as a file to execute. Whether a URL gets passed to the shell depends on the runtime's shell-execute default. Where shell execution is off, which is probably the case for how the app now runs, starting a URL fails, typically with an exception rather than a browser window.

One option is to build a ProcessStartInfo with UseShellExecute set to true for each link. I'd rather name explorer as the program and pass the link as its argument. explorer hands the address to the default browser, and each handler stays a single line. The links come from ProjectSettings or are fixed. If any link ever contained spaces it would need quoting, and I should check that. HelpButton_Click and any other Process.Start calls in the project that take a link still need a look for the same problem. A test should click each control and confirm it starts explorer with exactly the expected link, and that it does not throw.